The room tooling code in the acad_bimtools.Room namespace has many local variables with cryptic or misleading names. There are terse ones such as rm, tm, pr2, h, v, alist and item2. There is also one called dbText that actually holds an attribute reference, and a Field called tema. These make the area-update, dictionary-loading, cleanup and room-table code hard to read and review. I want these locals renamed so each says what it holds. Behaviour must stay exactly as it is: no logic, strings, or public signatures change. This is purely a readability cleanup so future fixes in this area are easier.

Several methods in this class use locals whose names don't tell a reader anything, or tell them the wrong thing. In the area-update path, the object fetched from the attribute pointer is cast to AttributeReference but named dbText, which suggests a DBText. In the handle-parsing loop, the comma-separated list becomes alist and each element becomes item2, though they are really handle strings. The helper getObjectForHandle uses h and v. CleanupDictionary collects stale keys into rm and tm. The area field builder calls its Field tema. The room-table command keeps the point prompt result in pr2. None of this is a bug, but every reading of these methods costs a mental translation.

My plan is to rename strictly locally and touch nothing else. dbText becomes areaAttRef, since it holds the attribute showing the polyline's area. alist and item2 become refHandles and refHandle, and oVal becomes refPtr, because it is the pointer resolved from that handle before it is wrapped in an ObjectId. In getObjectForHandle, h and v become handle and id. In CleanupDictionary, rm and tm become staleCurveIds and staleTableIds. Those lists collect the keys of mCurveIdToTextRefId and mTables whose lookups throw, and then remove them. tema becomes areaField, and pr2 becomes pointResult.

I could also rename the method parameters or getObjectForHandle itself to fit C# conventions, or rework the loops. I'm deliberately not doing that. Renaming a private static method is still harmless, but it widens the change and mixes style fixes with readability fixes. Parameter names such as val in getObjectForHandle stay as they are. The loop variable item in the removal loops also stays. Renaming only locals guarantees the compiled behaviour is identical and keeps review trivial.

The edge cases are all about shadowing and scope. The new names must not collide with anything already in scope. handle and id inside getObjectForHandle are fresh locals there. In the room-table method, pointResult must not clash with other prompt results in that method. Any name clash would be a compile error anyway, so the compiler catches it. Inside the handle loop, val still refers to the parsed Int64, and refPtr replaces oVal both in its declaration and in the ObjectId construction. The catch block that follows is left unchanged. The format strings for the area text and the field expression stay byte-for-byte the same, including the " m²" suffix and the field code.

Nothing else needs to change. All the renamed identifiers are method-local, so no other file references them. The one call that passes the renamed point result is CreateRoomTableAtPoint, and its argument order stays the same. I should still search the file for leftover uses of the old names in comments or nearby code, so that nothing half-renamed remains.

For tests, the aim is to show that behaviour has not moved. If there is any harness around this code, the checks would cover a few things. Updating a room polyline should still write the area text with two decimals and the m² suffix. Loading the stored curve/text pairs should still resolve each comma-separated handle into an ObjectId. Cleanup should still drop entries whose objects can't be opened. In practice, a clean build plus a manual run of the room commands in AutoCAD is probably the realistic check.